The mystery box and lucky wheel tests depend on the time of day: the countdowns come from a saved date and time that the tests never set. Nothing checks that time spent away from the app is taken off the box and wheel timers. The tests should start from a known "app closed this long ago" state. They should then confirm that an hour away leaves both timers reduced and showing READY!.

Right now the tests call Start(), which loads the menu on whatever dates MysteryBox and LuckyWheel last saved under "dateTime" and "dateTimeWheel". Their countdowns therefore depend on the real clock and on leftover saves. I want a helper in the shared test base that writes both saved dates as DateTime.Now minus a chosen span and then starts. The box and wheel tests use TimeSpan.Zero so they start fresh. I'm not patching timers after load, because that would skip the code that reads the saved date, and that code is exactly what I want to exercise. The away-time is probably applied when the app gains focus, so Scenes.Start now also calls Engine.Focus(true) after running.

The new test starts with zero time away, waits 40, and records BonusTimer and WheelTimer. It then quits, resets, and restarts with one hour away. It checks that each timer drops by between 3600 and 3602, leaving a small allowance for elapsed seconds. Both labels should read READY!. The wheel test gets the same zero-away start.